The exercise library does not stay current. After an exercise is deleted, the list still shows it until the app reloads it some other way. After a body part is changed in an exercise's settings, returning to the library shows the old grouping. The library should load its list again from the server when an exercise is deleted. It should also rebuild the list when it appears after a body-part change, so users always see the exercises they actually have.

The list view's OnAppearing is not a page lifecycle override. It is a private async void helper that only the constructor and UpdateMeMessage call to fetch the list. OnAppearingViewUpdate is also private. It rebuilds from the already-loaded list, and only when CurrentLog.Instance.IsBodyPartUpdated is set. Because the view has no appearing event of its own, nothing outside it can trigger either method. I want the page that hosts the view to drive both: call the rebuild on its own OnAppearing, and call the full reload when an ExerciseDeleteMessage arrives. The view could subscribe to the delete message itself, but it still could not know when it appears. Keeping the page as the single driver is simpler, so I make both methods internal rather than public. I update the doc comment to name the new caller.

Name_OnTextChanged capitalizes only the first character and uses no instance state. Making it internal static lets the exercise settings screens reuse it. The casts to View probably become ambiguous in this namespace, so I qualify them as Xamarin.Forms.View, as the sibling files do. Tests should check four things: a delete message reloads the list; appearing with the body-part flag set rebuilds the list; appearing without the flag leaves it alone; and the name helper capitalizes "bench press" to "Bench press" and ignores empty text. Overlapping async reloads still deserve a look.